The autorun form's designer code has a single ToolTip component that shows the balloon tooltips for every language flag: Chinese, Russian, Brazilian, Italian, Spanish, German, French and British. But its name suggests it belongs only to the British flag. That misleads anyone reading or extending the form, for example when adding another language flag. It can also lead someone to create a redundant second tooltip. The shared component should have a name that says what it is for, serving all the flag pictures. Tooltip text, colours, balloon style and click behaviour must stay exactly the same.

Right now the form declares one System.Windows.Forms.ToolTip field, gb_tooltip, and builds it in InitializeComponent with this.components as its container. It is styled with a light blue-grey back colour, a darker blue fore colour, and IsBalloon set to true. Each flag PictureBox then registers its text through gb_tooltip.SetToolTip, pulling the string from the form's resources under a key like "flagCN.ToolTip" or "flagRU.ToolTip". So functionally it is already a shared flag tooltip. Only the name is wrong, probably because it was first created for flagGB and the other flags were wired to it later.

The fix is a pure rename to flag_tooltip, applied everywhere it appears. That means the field declaration, the constructor call in InitializeComponent, the designer section comment header, the three styling assignments, and the SetToolTip call for each of the eight flags: CN, RU, BR, IT, ES, DE, FR, GB. I could instead split it into one tooltip per flag, since the per-flag SetToolTip calls might seem to invite that. But that would duplicate identical styling eight times and add components for no gain. A single ToolTip handling many controls is the normal WinForms pattern.

One thing to watch: the tooltip texts come from resources keyed by the flag control names ("flagXX.ToolTip"), not by the tooltip's name. Those keys do not change, so the .resx entries for the texts should keep working. The designer may also have stored a per-component resource or tray location for the tooltip itself under its old name. I still need to look through the form's .resx files, including any localized variants, for entries keyed on gb_tooltip, such as a "gb_tooltip.TrayLocation" entry. Those would need the same rename, or the designer will regenerate them.

I also need to check whether the form's hand-written partial code, or anything else, refers to gb_tooltip. Event handlers like flagGB_Click and flagCN_Click might change the tooltip text at runtime when the language switches. The change is meant to touch only this file, but I should confirm that a full rebuild finds no leftover references. If one is missed, the build fails on an unknown member, which at least makes the mistake loud rather than silent.

For edge cases, the styling must stay byte-for-byte the same. That means the same FromArgb values of 184, 188, 219 for the back colour and 33, 68, 156 for the fore colour, and balloon mode still on. Every flag must still be registered, so no flag silently loses its tooltip. The click handler wiring sits next to each SetToolTip line and must not be disturbed while I edit those lines.

There is not much to unit-test in designer code. A useful check is a small test or manual step that builds the form and, for each of the eight flag PictureBoxes, asserts that flag_tooltip.GetToolTip returns the resource string for that flag's key. It should also assert that the component's IsBalloon and colours are unchanged. That pins down that the rename did not drop a registration or alter appearance. Opening the form in the designer afterwards confirms it still loads and serializes cleanly under the new name.